When the start animation plays, the right slider's rotation finishes sooner than its slide to centre, while the left slider rotates and moves together. The two sliders should animate symmetrically so the intro looks smooth and consistent on both sides.

In StartAnimationController, each slider gets two HOTween tweens. One tweens localPosition to x = 0 and keeps y and z. The other tweens localRotation to Vector3.zero. All of them use EaseInOutSine with no delay. Three of the four tweens run for 2f. The right slider's rotation runs for 1f, so it reaches zero rotation halfway through its slide. The left slider keeps rotating for the whole move. That mismatch looks like a copy slip, not a design choice.

The fix is to set the right rotation tween to 2f. I won't add a shared duration constant, because a one-value correction in a single tween call is enough. The ease and delay already match. A check should confirm that both sliders reach x = 0 and zero rotation at the same moment, and that their rotation and movement stay in step throughout.